The mode colour brushes in this control wrap each integer RGB component in parentheses with an explicit (byte) cast, even though the values are plain literals. This makes the colour definitions noisy and harder to scan and compare. The task is to tidy them into a simple, readable form without changing any colour, in line with the clean-up of redundant casts and temporaries elsewhere in the project.

The four SolidColorBrush fields, greenModeColor, comfortModeColor, sportModeColor and normalColor, each call Color.FromArgb with components written as (byte)(103) and similar. Color.FromArgb takes byte parameters. C# implicitly converts an integer constant to byte when its value fits in 0–255, and every component here (103, 188, 4, 239, 190, 29, 229, 8, 17, 113, 112) does. So the casts and the extra parentheses add nothing. Writing the bare literals gives the same constants and the same brushes. The first argument is already a bare 255, which shows that the plain form compiles. I keep the Chinese trailing comments that label each mode.

I could pull the colours out into shared constants or resources. That would go beyond the tidy-up the rest of the project is getting, which only drops single-use temporaries and redundant casts, so I leave the structure alone. The one edge case is a later value over 255: it would then fail to compile, just as the constant (byte) cast already does. That is acceptable. Nothing else needs to change. A check only has to confirm that each brush's Color keeps the same A, R, G and B values as before.